In the member info panel of the retail shop business form, the label for a member's total stored value shows the wrong figure. It displays the member's total accumulated points instead of the total amount they have stored on their card. This happens when the member is first looked up and again when the panel refreshes after a transaction. Cashiers and members rely on this number, so the panel should show the real stored total in every place it is filled.

The panel fills lblTotalStore from memInfo.TotalScore, which is the points total. That is the wrong field. It is fed by the same object that gives lblBalanceScore its BalanceScore, so the stored-value label ends up showing a score figure. It is a copy-paste slip in the property name, and it occurs in three places. One is the block that fills the full member summary next to lblMemberGrade and lblCreateTime. The other two are the refresh blocks that run only when memInfo.MemberName is not null or empty. All three need the same fix, or the label will change meaning depending on which path last set it. The member info object already has a TotalStore property, so I bind to that instead of adding a new field or computing the total here.

I keep the formatting as it is now, a plain ToString(). The nearby Balance and TotalConsume labels use RoundDecimal and the currency format with GBL_NFI. TotalStore may also be money, and formatting it the same way would look more consistent. But that is a display change beyond fixing the wrong field, so I leave it alone. A test should load a member whose TotalStore and TotalScore differ, then check that lblTotalStore shows the TotalStore value after the first lookup and after each refresh path.